When I press F2 on a permission that has arguments in the console tree, the edit box fills with the tree's display text, which includes the argument list. Committing the edit without changes, or after typing a new name, should rename only the permission and keep its arguments intact. Renaming must edit just the permission's name.

Today OnBeforeLabelEdit only decides whether to cancel. It cancels when the tree node is missing, disposed, flagged DoNotRefreshUI, or its Node is not renamable, and either way it falls through to base. The label editor therefore opens on whatever the tree shows. For a permission that is the display name, name plus "(string My Argument=my value)". Under Mono the editor is a child TextBox that already holds that text, so the edit starts from the wrong string. Committing it would feed the whole argument text back as the name.

In the allowed branch I can find the visible TextBox among the tree's Controls and set its Text to treeNode.Node.Name, then select all so typing replaces it. Filtering on Visible probably avoids touching unrelated child boxes. If no such TextBox exists, as on a native editor, nothing happens. A test should press F2 on a permission that has an argument and check that the editor text is the bare name. Ending the edit without changes should leave the tree text and permissions.json unchanged. A rename should store the new Name, keep "my value", and show the new name followed by the arguments.